When a labour application is refused, the refused applicant should disappear from the labour apply list, and the list should step back a page when it becomes empty. Today the refusal handling narrows the applicant id before removing it, so applicants with large ids can stay in the list after being refused.

In both places where an ACK_LABOUR_REFUSE message is handled, the code deserialises a LabourRefuse and calls applyerDic.Remove with labourOpen.Id (or labourIds.Id) cast to int. Because the call compiles without the cast, the dictionary key probably has the same type as Id, and that type is probably wider than int. The cast then narrows the id before it is widened back to the key type. For ids that fit in an int this does nothing, but for larger ids the value changes, Remove finds no match, and the refused applicant stays in applyerDic. The Count < 1 check that moves mPage back on UiLabourMgrApply then sees a non-empty dictionary and does not fire either.

The fix is to pass Id directly to Remove in both handlers, so the key matches exactly what was stored. I am not converting the key type or adding range checks, because the data already uses the wider type end to end. The other places that insert into applyerDic probably need a look to confirm they store the id without a cast. A test should refuse an applicant whose id exceeds the int range and assert that the entry is removed and that the page drops back when the list empties.